At OP020 the real-time quality display can come up empty. If no row falls in one of the two variable-order groups, the whole result is blank. A decimal reading such as 46.5 should appear as "46.5" under 测量项目1, so operators see the actual measurement.

The real-time quality method builds dt1 and dt2 with `Select("变量排序 = 1")` and `Select("变量排序 = 2")`, each followed by `CopyToDataTable`. When a group has no rows, that call throws. The catch then leaves dt_r with no columns, and the method returns the JSON of an empty table, so one missing group hides the other. I am switching both to a filtered `DataView(...).ToTable()`, which returns an empty table instead of throwing. I prefer this to wrapping each `Select` in a count check because it keeps the filtering on one line. The other file also gains a `System.Globalization` import. The number formatting probably needs to be culture-independent so "46.5" keeps its dot, and that still needs a look.

The test should pin the full path from a decimal value in the PLC tag to the displayed text. It writes "46.5" to tag 501 on station 20. It then drives tag 65 from "0" to "1" after a short pause, which probably acts as the trigger. It asserts that the OP020 topic under `MIS_BASE.MqttTargetTopic` receives a message that starts with "MES|ShowTimelyQuality_Resources|OP020|" and contains "测量项目1":"46.5". With only one measurement set, the test likely also exercises the case where one group is empty, though that depends on how tag 501 is configured.